In the crusader animation script, the doc comment explaining wrap modes (looping movement cycles versus ClampForever one-shot clips that hold their last frame and get rewound before reuse) sits on `Start`. That misleads readers and IDE tooltips. It should document the method that actually configures animations.

Right now the summary block about `WrapMode.Loop` clips and ClampForever clips sits directly above `Start`. But `Start` only calls `SetAnimation()`. The wrap-mode setup is in `SetAnimation`, which begins by setting `animation["Blank"].wrapMode = WrapMode.Loop`. So anyone hovering over `Start` in an IDE gets wrap-mode documentation that doesn't fit, and `SetAnimation` has no summary at all. The fix is to move the same comment text onto `SetAnimation` and leave `Start` undocumented, since it is a trivial wrapper. I'm not rewording anything.

I considered keeping a copy on both methods, but two copies would drift apart. I also considered a short note on `Start` pointing to `SetAnimation`. That adds little, because the call itself makes it plain. Both methods are `virtual`, so subclasses that override `SetAnimation` will probably see this summary too. That suits it, since overrides should follow the same clamp-and-rewind convention. There is no behavior change, so no test is needed beyond confirming the script still compiles.